The Player iterator wrappers no longer build against the current interop runtime. `IL2CPP.il2cpp_runtime_invoke` now hands back the native exception pointer as an `out` argument, but every call here still passes it by `ref`. Dispose, Reset, both Current getters, both GetEnumerator methods, MoveNext and the private cleanup method all fail to compile. The wrappers should call the runtime the way it now expects, and native exceptions should still be rethrown as managed ones as they are today. Any imports the file no longer uses should go as well, so the build stays clean.

Each wrapper in this nested Player class follows the same steps. It checks `this` through `IL2CPP.Il2CppObjectBaseToPtrNotNull`, sets `__exception_` to `IntPtr.Zero`, and uses a null `__params` because none of these native methods take arguments. It then calls `IL2CPP.il2cpp_runtime_invoke` with `ref __exception_` and passes the result to `Il2CppException.RaiseExceptionIfNecessary`. Only after that check does it read or wrap the return value: a bool for MoveNext, an `ElementAssignmentConflictInfo` struct for the generic Current, and object or enumerator wrappers for the rest.

The runtime's invoke entry point now declares its exception slot as `out`, probably because the native side always writes it and the caller's starting value is never read. C# will not pass a `ref` argument to an `out` parameter, so all eight call sites in this file stop compiling. The sibling Player wrappers elsewhere in the project break the same way and need the same fix.

The natural fix is to change `ref` to `out` at each call site and leave everything else alone. I could add a `ref`-taking overload back into the runtime so these callers keep building. I'd rather not, because that keeps two ways of saying the same thing and hides what the parameter really means. I also want to keep the `var __exception_ = IntPtr.Zero;` line. With `out` the starting value is redundant, but it's harmless, and keeping it leaves the shape of each method the same. It also leaves the variable defined for anything that reads it afterwards. The order matters more: the exception check must still run before any dereference of `__result_`. The Current getter and MoveNext depend on that order so they never read through a result pointer after a failed call. Swapping `ref` for `out` doesn't move any of these statements.

While I'm here I'll remove `using Il2CppInterop.Runtime.Injection;`. As far as I can tell nothing in this file uses types from that namespace. Before removing it I still need to search the whole file for class-injection helpers, in case a part I'm not editing depends on it. The other Player wrapper files have similar stale imports, `Il2CppInterop.Runtime.Attributes` and `Il2CppInterop.Common.XrefScans` in some of them, and those can be cleaned up the same way. The imports this file does use stay: `Il2CppInterop.Runtime`, `.Runtime`, `.InteropTypes` and `.InteropTypes.Arrays`.

There are a few edge cases to keep in mind. Dispose, Reset and the private void method throw away the return value, so for them only the exception path matters. The object-returning Current and both GetEnumerator methods pass `__result_` on to their null-checking wrapper logic, and that code isn't touched. Because the change is only in how the argument is passed, runtime behaviour should stay the same as long as the native side really does write the slot on every path. I should confirm that the runtime's `out` implementation assigns it even on success.

The first test is that the project compiles. After that, a test should call MoveNext and the struct Current getter on a live enumerator and check the values against the native collection. A second test should force the native method to throw, Reset on an enumerator that doesn't support it being a likely case, and assert that a managed `Il2CppException` comes out instead of a silent return. A successful Dispose should leave no pending exception behind.